The Histogram can only count pixels that are handed to it one value at a time. Callers that hold a raw byte run, such as a filled pixel stream or a texture read-back, need to feed those bytes in directly. Each pixel should be decoded in the histogram's own pixel type and then counted.

Today the histogram takes values only through the overload that ends by calling AddPixelValue. A raw buffer coming from a stream or texture fill therefore has no entry point. Callers would have to decode pixels themselves. Elsewhere a float texture is read back and its pixels go into a new Histogram through ps.Fill(hg), so probably the histogram has to act as a byte sink for Fill. I'll add a Write(buffer, offset, bytes) method. It works out the pixel count as bytes divided by Util.PixelSize of _pixelInfo.PixelType. It wraps the slice in a MemoryStream and, for each pixel, decodes it with PixelValue.FromStream and sends it to AddPixelValue.

I'm routing through the existing AddPixelValue rather than writing a second counting path, so both entry points keep the same binning. Integer division drops any partial trailing pixel. Whether Fill may split a pixel across calls still needs a look. A test should write a known float buffer and check the resulting counts, including a case with a nonzero offset.